In the active pipeline contact grid, an edit made while a load or submit is still running is held back and only goes to the server with the next cell edit. If the user makes no further edits, the change is never saved. Held-back edits should be saved on their own once the context is idle, and a failed save should be handled rather than silently lost or retried forever.

Today the cell-edit handler commits the grid edit and calls domainContext.SubmitChanges only when HasChanges is true and neither IsSubmitting nor IsLoading is set. Otherwise nothing happens, and the pending change waits for another cell edit to trigger a submit. The cause is that nothing reacts to the context becoming idle. The context already raises PropertyChanged for IsSubmitting and IsLoading, so I subscribe to that in the constructor. The flag is reported as finished before the results are applied, so submitting right inside the handler is too early. Instead I queue the submit with Dispatcher.BeginInvoke. Polling or a timer would be clumsier than this event.

Both paths now go through RIAHelper.SubmitChangesAndHandleErrors with an OnSubmitCompleted callback, so errors get handled in one place. Once submits fire automatically on idle, a rejected edit would be resent after every load or submit. So on op.HasError I call RejectChanges to roll it back. The dispatcher path also fires when a flag turns on and does not recheck HasChanges or the busy flags. I still need to confirm the helper tolerates that, and add a guard if it does not. A test should check that an edit made during a load is submitted after the load ends with no further edits, and that a failed submit is rolled back and not retried.